The edit list needs to host each filter's generated controls inside its entries, with the list's background showing through. Today the builder always produces a plain, opaque FilterPanel. The edit list needs panels it can extend and paint transparently, while existing callers keep working.

Right now FilterControlBuilder.Build always creates a plain FilterPanel, sets its Filter, stacks the parsed layout into it starting at Gap, sizes it with the same Gap padding, and calls UpdateContent. A caller that wants its own panel class, such as an edit list entry that adds behaviour around the generated controls, cannot get one. I'll make Build generic, constrained to FilterPanel with a parameterless constructor. The building code then runs unchanged on any subclass. This is cleaner than copying the controls out of a finished panel afterwards. The cost is that callers must name the type. The tests call Build and need to become Build<FilterPanel>, and the other call sites probably need the same update.

For transparency, a default Control rejects a transparent BackColor unless it opts in with the SupportsTransparentBackColor style. FilterPanel had no constructor, so I'll add one that sets the style, and I'll do the same in Twirler's constructor. Tests should keep checking that every layout still builds the expected control kinds and that parameter writes still go through when Build<FilterPanel> is used.